On the map, the id-based selection calls do nothing. Selecting a node by its string id has no effect, and the animated versions (direct and through the hierarchy) resolve at once without moving anywhere. Callers that only know a node's id, such as scripted or recorded flows, therefore cannot drive the map. These calls should select the node with that id, and should report an error when no node has that id. Separately, the back button's visibility is tied to the wrong capture mode and needs correcting.

Today `SelectNode(string)` has an empty body. `SelectNodeAnimated(string)` and `SelectNodeThroughHierarchyAnimated(string)` just return `Promise.Resolved()`, so callers think the selection happened when it did not. Nothing maps an id to a `MapNode`. The `MapNode` overloads already do the real work, so what is missing is a lookup. I'll add a recursive depth-first search from `rootNode` that checks `node.id` and then walks `children`, returning the first match or null. The string overloads then delegate to the existing node overloads. I'm not keeping an id dictionary because I can't confirm it would stay in sync if the tree changes. A tree walk on each call is cheap enough for selection. Ids are probably unique; if not, depth-first order decides which node wins.

When the id is unknown, the synchronous `SelectNode` throws an exception naming the id, and the promise-returning variants return `Promise.Rejected` with the same message. That way async callers can `.Catch` the error the same way they do with other promises. A silent resolve would hide bad ids. While here, `OnCaptureModeChanged` compares against `CaptureMode.Normal`. I'm changing it to `CaptureMode.None` so the back button shows outside capture; I still need to check that enum value. Tests should check that each string overload selects a nested node, and that an unknown id throws or rejects.